The Blast 1 parameter editor handles the bytes at offsets 0x96–0x9C, which are signed. A stored -128 must open as -128 and be written back unchanged. A typed value beyond the signed byte range must be stored as the nearest limit, not wrapped or rejected, so files round-trip correctly.

The only change I'm making is to this test file. It adds a test pinning down how the signed bytes at 0x96–0x9C in a Blast 1 file behave. The handling code elsewhere still needs a look to confirm it reads those fields as sbyte and clamps on save. I'm probably not sure it does yet, and this test will show whether it does.

The test builds a file with Blast1File and sets 0x96 to 0x80. It writes the file as 024_character_blast_1_param.dat and opens it. It asserts that Blast1_Byte96 shows "-128", the low edge, where reading the byte as unsigned would show 128. Then it types "200" into Blast1_Byte98 and saves. It expects the saved bytes to match the original except that 0x98 is 127. That shows clamping to the upper end instead of wrapping to 0xC8, and that no other byte, including the -128, was changed by the round trip. The model is closed in a finally block so a failure does not leak the open file.